On Oracle, fixing missing item URLs does not end cleanly. When a pass updates nothing, the zero count goes back to the batch loop with no end signal, unlike the SQL Server variant. The Oracle fix should stop once there is nothing left to update.

The Oracle OnProcessBatch runs ORA_PROCESS and returns the ExecuteNonQuery count unchanged. Its own comment says that, unlike the SQL variant, zero is not turned into the -1 end signal. So the batch driver probably keeps calling it after the work is done, or behaves differently from SQL Server. The process script sets the Url of every fixable item in one statement. One pass does the real work, and a follow-up pass that changes nothing should end the run. I'll return -1 when processed is 0 and keep returning the positive count otherwise.

The comment above the SQL Server OnProcessBatch is also misleading. It claims the script must limit the rows each batch touches, but the script updates every fixable item at once. I'll reword it to say that.

Tests for both platforms should check that the first fix updates 2 items. A second Fix on already-fixed data should return 0 rather than run on.